When the order search fails on the order list page, for example because no partner is stored or the order fetch fails, the loading spinner stays on screen and the error goes nowhere. A failed search should surface its error to the app and still hide the spinner.

Right now ApplyFilters is an async void click handler that just awaits GetOrders. When GetOrders throws, such as when no partner is stored or OrderApiService.GetOrderItems reports failure and we raise InvalidOperationException, the exception escapes an async void method, so it is not returned to any caller. The Blazor renderer probably cannot observe it through the event callback either. Whatever spinner state GetOrders set before the fetch is also left untouched, so the page keeps showing a spinner over empty lists.

I'll make ApplyFilters return Task, so the renderer awaits the handler and receives the exception, and wrap the GetOrders call in try/finally. The finally block sets LoadingSpinnerVisible to false and calls StateHasChanged, which hides the spinner on success and on failure alike. I'm not catching the exception here because the renderer should still see it. The comment on the failing fetch and the doc comment need updating to say this. A test should store a partner the back end rejects, click the search button, expect an InvalidOperationException at the renderer, and expect no .e-spinner-pane element.